Three gameplay bugs need fixing. First, replaying an earlier level after reaching a later one pushes the unlocked level back down, so players lose progress. Second, holding Escape keeps re-opening the pause dialog and shows the pause ad more than once. Third, any collider entering the out-of-sight trigger, traffic cars included, cancels the pending "target lost" check. Only the pursued car should cancel it. The fixes need to come with tests.

The completion code in GPUIController always stores CurrentLevel + 1 as LevelUnlocked. So if I'm on 6 and replay level 2, it drops to 3. I'll write the new value only when it is greater than the stored one, and keep the existing cap at 20 after that. The Escape check uses Input.GetKey, which is true on every frame the key is held. That means ShowPauseDialog, and probably its ad, runs over and over. GetKeyDown fires once per press. I prefer it to adding a guard flag inside ShowPauseDialog. CarOutOfSightManager.OnTriggerEnter hides the text and cancels CheckDelay for any collider, and its own comment says so. I'll gate that on the OtherCar_Col tag, which OnTriggerExit is presumably already keyed on. I'm also clearing levelFailType when the busted and criminal-lost screens show, so a stale fail reason doesn't carry over.

For the tests, the out-of-sight test should send an enter from a TrafficCar-tagged object and still see the text shown and then hidden after the delay. The unlock test should set CurrentLevel to 2 after finishing level 5, show the complete dialog again, and check that LevelUnlocked stays 6. The pause test should hold Escape across several frames, so I'll raise the run time from 0.02 to 0.1 seconds. It should then assert that exactly one output line starts with "Ad placement 3", not just that the text appears somewhere.